The messenger's Quest tab offers every memorial topic to whoever is the current character, including topics tied to another character's memorial visit. Aoi should see only her own memorial topic there, and Haruto only his, so that a topic cannot start a visit that belongs to someone else.

At initialization, TopicMan walks every row of all five topic sheets. It puts each topic whose flag is still TopicState.None into the stock list for the tab its row names. Nothing checks which character a memorial topic belongs to, so the Quest tab fills with all of them. A memorial topic's row carries a SetSPVisitID. I can use that ID to look up whether ShopItemMan has a shop item for it with GetDataFromEtcID. That item exists probably only for the current character's visits. So I skip any row whose SetSPVisitID is set and for which the lookup returns null. This needs no separate per-character table, and topics without a visit ID are left untouched.

The header comment should also mention this rule. In this test, after switching to Aoi, I assert that the sheet-4 topics in GetSelectList(2) are exactly tp4002. The messenger test pins tp4001 for Haruto.